The end-to-end tests for the main form cover ordinary modules but not the inline speedometer calibrator (ISC). Two flows have no coverage: reading an ISC's device info, which should show the module and ask whether to configure it, and updating an ISC whose application is older than the service's. The update flow should update the firmware and then program a chosen vehicle configuration into the module. The calibrator configuration screen stays open, fills itself in over time, and opens further dialogs while it works. The test harness cannot drive a screen like that yet, so both flows need tests that can.

The helper PressOnMainForm presses a button on the main form and uses a 200 ms timer to work each dialog that opens. A dialog is handled on the tick after the one that first sees it, and the topmost dialog goes first. On that tick the helper removes the dialog from lSeen and records its title in Dialogs. For a frmDeviceInfo it also records the status text. It then gives the Answer callback the first chance at the dialog and closes the dialog unless Answer returns true. A true return currently means "I have dealt with it."

That contract works for message boxes that are answered with a single button press. It does not work for the calibrator configuration screen. That screen has to read the module before anything can be done with it, and the test can act only once lblSerialNumberFromDevice shows the expected serial number. After Program is clicked, the screen opens its own dialogs and has to stay open until it finishes. Only then should it be closed. Because the helper removes the form from lSeen, a form that Answer leaves open has to be seen again from scratch. It is then re-recorded in Dialogs on every round, which fills the log with duplicates, and it waits an extra tick each time.

I will change what a true return from Answer means: leave the dialog open and ask again on the next tick. To do that I stop removing the form from lSeen, so it stays eligible on every tick. I add a second set, lRead, so a dialog's title and device-info text are recorded only the first time it is worked. I considered keeping the removal and simply not recording again. But that still costs a "first seen" tick per round, and recording once per form is a clearer rule. Closed forms stay in both sets, which is harmless for a single run. The doc comment and the tick comment need to describe the new meaning.

For the screen itself I will write a helper that uses the form's Tag as a small state. While the Tag is null, it keeps returning true until the serial label matches. Once the label matches, it sets the Tag to "programming". It then posts the work with BeginInvoke, so the timer tick returns and the dialogs that Program opens can be worked meanwhile. That work selects index 1 in the year, make and model combos and sets the gear ratios. It then clicks btnProgramModule and finally sets the Tag to "programmed". On the next tick while the screen is on top, the helper returns false and the screen gets closed. While child dialogs are on top, the screen is not the dialog being worked, so it is not asked. The callback sends frmSpeedometerCalibratorCfg to this helper and answers every other dialog with Yes.

Existing tests that return true from Answer need a look. With the new meaning a true return keeps the dialog open, so Press probably has to close the dialog itself when it returns true. Otherwise the harness would keep asking about a dialog that is already handled.

The read test should pin down the following: exactly one device-info entry, containing both the serial number and the second number; a "Configure Module" prompt, answered No; no calibrator screen title; and the "Last Connected to Serial Number 500001" text. The update test should check these: program.bin equals the service's isc-app-120.bin; "Inline Update Process Completed" appears; the parameter file's MasterParm name is "2016 Chevrolet Silverado 1500"; there is exactly one programmed record for 500001; and the serial text is the same as in the read test.